Saving a recipient's tax form from this view model depends on hand-built SQL. The statement text is assembled by string concatenation, uses MySQL's LAST_INSERT_ID(), and is passed with SQL Server parameter objects. This is brittle and out of step with the other form view models, which are being moved to one shared way of reading and writing rows. Saving should go through that same path. A new form should get its client id set to its own row id. Saving an existing form should update that row in place. Any database failure should still be reported under "[Database]".

Right now UpdateTaxData builds a list of SqlParameter objects: RecipientId, ClientId, IsVoid, IsCorrected, the tax year from _BaseVM.SoftwareTaxYear, and one parameter per field. It then concatenates one of two statements against TableName. For a new form (TransId empty), it inserts with IsPrinted 0, IsEFile 0 and IsFinished 'True', sets ClientId from LAST_INSERT_ID() and selects that id back. For an existing form, it updates by RecipientId and ClientId and selects ClientId back. The result of ExecuteScalar becomes TransId. Mixing SqlClient parameters with MySQL-only SQL ties this code to details it shouldn't own. It is also the one place that still differs from the filer-form, 1096 and 1094-B view models, which are moving to GetTable and SaveRow.

So I'll collect the column values in a Dictionary(Of String, Object): RecipientId, IsVoid, IsCorrected, IsFinished "True", and then each field from TryColumnValue. I'll hand that to SaveRow against TaxTable. For a new form I add TaxYear from SoftwareTaxYear and save with id 0 to insert. I keep the returned Id, set TransId to it, and make a second SaveRow on that Id that writes ClientId. That keeps the old rule that ClientId equals the row id without any backend-specific id function. For an existing form I look up Id with a GetTable query on ClientId and save the values onto that row. I'm not folding the ClientId write into the first insert, because the id isn't known until the row exists. The System.Data.SqlClient import can go once nothing here uses it.

Edge cases. If TransId is set but no row has that ClientId, Rows(0) throws. That exception lands in the existing catch and is reported under "[Database]", so the caller still gets an error rather than a silent insert. The update lookup now matches on ClientId alone; RecipientId still gets written from the values dictionary. Fields whose value stays Nothing go into the dictionary as-is, and I still need to check how SaveRow treats those. I'm no longer writing IsPrinted and IsEFile on insert, so I need to check that those columns get sensible values when left out.

A test should cover three things. First, saving a new form creates one row whose ClientId matches its Id, with TransId equal to it. Second, saving that form again updates the same row rather than adding one. Third, IsFinished reads 'True' after either path. A save with an unknown TransId should come back with a "[Database]" error.